The doc comment on the test harness's Analyze method describes two things: running every analyzer of both parts, and rendering each diagnostic as its id plus the text it points at. Only the first is what Analyze does. The rendering belongs to Located, which has no documentation at all. Each method should be described accurately, so readers of tests know where diagnostics get formatted and ordered.

Today the summary above the string overload of Analyze says it runs every analyzer of both parts on the generated compilation and returns each diagnostic as its id and the text it points at. But Analyze returns an ImmutableArray<Diagnostic> straight from GetAnalyzerDiagnosticsAsync and formats nothing. The id-and-text rendering lives in Located, which orders diagnostics by Location.SourceSpan.Start and has no summary. The comment drifted onto the wrong method, probably when Located was split out of Analyze.

I'll cut Analyze's summary down to what it actually does. I'll move the second half onto Located and add that the output is in source order, since the OrderBy on span start guarantees that and tests probably rely on it. Nothing here changes behaviour, so no test needs to change. The only thing to check is that callers don't assume ordering from Analyze itself.